The performance metrics engine's methods for longest holding time, average holding time and maximum consecutive wins or losses only produce results. Yet they take their per-side figures (base, long, short, spread) as reference parameters. Every caller must pre-initialise these values, and nothing ensures the engine actually fills each one. A missed branch could quietly leave a stale or caller-supplied value in the detail report. These figures should be declared as pure outputs of the engine. Then the compiler guarantees each one is set on every path, and callers cannot feed values in by accident.

Today the detail report builds its holding-time and streak rows by declaring four locals per metric, seeding them with TimeSpan.Zero or 0, and passing them by ref into GetLongestPositionHoldingTime, GetAveragePositionHoldingTime and MaxConsecutiveWins. The engine is meant to overwrite them. The report then formats them into WriteDetailReportTableRow. Because the parameters are ref, the method signature says it may read the incoming values. Whether the report is right depends on the engine assigning all four figures in every branch. The compiler does not check that.

The root issue is that these are result channels expressed as in/out parameters. If the engine skips a side, for example when there are no spread positions or the list is empty, the report shows whatever the caller seeded. That happens to be zero now, but only by convention. Switching the parameters to out makes definite assignment a compile-time requirement inside the engine. It also documents that the incoming value is meaningless.

I considered having each method return a small struct or tuple holding base, long, short and spread. That would be cleaner in the abstract. But it reshapes every call site and every row-writing expression, and it departs from the four-positional-argument pattern these methods already share. Changing ref to out keeps the argument order and the surrounding report code intact. It is the smallest change that gives the guarantee I want.

I have to keep the argument order exactly as it is. GetAveragePositionHoldingTime takes its outputs as base, long, spread, short, which differs from the longest-holding-time call. The caller passes averageperiodspread third and averageperiodshort fourth, and the row then writes long, short, spread. I won't touch that mapping, only the modifier. MaxConsecutiveWins is called twice, with true for the winning streak and false for the losing streak. Both calls move to out together. The local initialisers to zero become redundant, but they are harmless and I can leave them in place.

The engine-side signatures must change in step. Inside each method, every code path has to assign all four outputs before returning, including early exits for empty lists, lists with only one side present, and the open-position handling driven by IsAllDateSelected and EndDate. Any method that reads a parameter before writing it, such as accumulating a maximum starting from the passed-in value, has to be rewritten to start from an explicit local. Otherwise it won't compile. I also still need to check for other callers of these three methods elsewhere in the project, since they will all have to switch from ref to out.

Tests should pin down that the outputs are produced independently of any prior value. An empty position list should yield zero durations and zero streaks for all four sides. A list with only long positions should give non-zero long and base figures and zero short and spread figures. MaxConsecutiveWins with true and with false should count the right streak on a mixed sequence. The average holding time should land in the correct slot given its base, long, spread, short ordering. Open positions should be measured up to EndDate when not all dates are selected.